Running a program synchronously can hang forever if the program writes a lot of output. Its output is redirected but never read, so the pipe fills and the program never exits. Starting a program in the background can also throw an unhandled error on the worker thread, which can crash the host process. Both launch helpers should behave reliably instead.

The synchronous helper sets up the process with CreateNoWindow and redirected output, calls proc.Start() and then proc.WaitForExit(). Nothing drains StandardOutput. Once the pipe buffer fills, the child blocks on write and WaitForExit never returns. I'll read StandardOutput to the end before waiting and throw the text away, because callers don't get the output anyway. If StandardError is redirected too, it could fill the same way. I still need to check the start info, since reading both streams one after the other can deadlock. A test should run a program that prints well past a typical pipe buffer and check that the call returns.

The asynchronous helper runs pr.Start() inside a ThreadStart on a new thread. If the start fails, for example because the executable is missing, the exception goes unhandled on that thread, which probably takes down the process. The caller doesn't wait and has nothing to receive an error with, so I'll catch the exception inside the delegate and drop it. Passing it back would need a new signature, and callers rely on this being fire-and-forget. A test should start a nonexistent program and check that nothing escapes.